Several UI tests still pass when a screen or popup never appears, provided a "Resource not found" message for its prefab was logged. The MenuCreateAccount, avatar-shop popup and ranking assertions should require that the named screen is actually shown. Otherwise real navigation regressions go undetected.

The guest VIP test records every log line through Application.RegisterLogCallback. It then accepts either Screen() being "MenuCreateAccount" or a logged "Resource not found: MenuCreateAccount". That fallback was written for the period when the account screens' prefab wasn't part of this build. It also means the test passes when the button only requests the screen and nothing appears. If those prefabs now ship with the build, the fallback has no purpose and hides failures. So I'm asserting Assert.Equal("MenuCreateAccount", Screen()) directly and dropping the log list and callback registration. I'm keeping the check that the screen is not "VipPopup", since that guards the guest routing specifically.

AvatarTests.AssertClickShows and RankingTests.Asked use the same either-or pattern, and I'm tightening them in the same way. In RankingTests the log list and its constructor callback become unused, so they go. Its Dispose still clears the callback, which is harmless. I should still check that the related usings and the remaining `log` in AvatarTests are fine. Each test should now fail unless the named screen is actually on top.